A contact's phone number can be set by type and dial string, but there is no way to record the public id the number is known by, such as a directory entry's. Contacts built from directory entries lose that link. Callers need to set the number and keep its public id together.

Today the item has a PhoneNumberSet that takes a type and a dial string. From the tail visible here, it adds a new ContactPhoneNumber, with ItemId, a null in the next slot and the type and dial string, to _contactPhoneNumbers in at least one branch. I am not sure that null slot is the public id, so I won't depend on it. The simplest approach is an overload that also takes a publicId. It calls the existing setter first, so the add-or-update logic lives in one place. Then it finds the number of that type with FirstOrDefault and assigns PublicId.

Edge cases come next. A null publicId must leave whatever id the number already has. If no entry of that type exists after the set, for example because the dial string was empty and the setter did nothing, then nothing is assigned. FirstOrDefault takes the first number of the type, so the setter probably needs to keep one number per type, and I should check that. Tests should cover both cases: a set with an id stores it, and a null id keeps the old one.